The Portfolio test for a session whose package renames its menu and changes the books' menus does not check which thread handles the session's process exit. If the exit handler runs on a background thread, the UI code that reacts to it (messages, tree updates) could misbehave unnoticed. The test should fail unless the exit is handled on the test's own thread.

Right now the test starts a session and records its number. It takes the lock on the branch menu mirror while the package rewrites smtmenu.smt and the book menus, then selects the NLG/002 command, waits for sessions, and checks the two driver messages. Nothing confirms that the session process's Exited event was raised on the test's own thread. A Process raises Exited on a thread-pool thread unless its synchronizing object is set, so a handler that touches the tree view or the message list could be running off the UI thread, and the message assertions would still pass.

I'll reach the process through the Tag of the first item in the lvSessions list view. It is probably the Process for the session just started, though I still need to confirm the list is populated that way. I'll attach an extra Exited handler that records the managed thread id, and after WaitForSessions assert that it equals the current thread's id. An id of 0 means the handler never fired, so the same assertion catches a missing exit as well.